The check-in screen can't actually check a line in or undo one. There are also problems with the exceeded-time charge. The hours worked out from the entered time go into the stored ETH box, not the hours box the charge is computed from. The charge also doesn't follow a change to the hourly rate. Staff need to check in the selected line so that the exceeded-time charge, plus any re-rated renewal, is added to the line, the contract and the invoice if there is one. They also need a way to undo a check-in, and the form should then show the fresh figures.

Today TextBox59_TextChanged works out totalHours and writes CInt of it into TextBox60. TextBox60 is bound to the line's ETH field and has its own key filter. The exceeded-time charge in TextBox65 is computed by TextBox66_TextChanged as TextBox66 times TextBox51. That handler listens only to TextBox66. So the computed hours never reach the box the charge reads, and a change to the rate in TextBox51 leaves TextBox65 stale.

The fix for the charge is small. TextBox59_TextChanged should write into TextBox66, and TextBox66_TextChanged should also handle TextBox51.TextChanged. Writing to TextBox60 and pointing the formula at it would be wrong, because TextBox60 holds the stored ETH value that comes back through the binding. I'd rather extend the Handles clause than add a second, duplicate TextBox51 handler. The CInt rounding stays as it is, halves to even. The picker-only limitation stays too, and its doc comment needs to name TextBox66.

Check-in goes on Button6. When Label8 reads "Yes", I first re-run RateCalculations2 so the renewal in TextBox67 is current. That means RateCalculations2 must become an awaitable Task-returning function, and it should await ShowByVeName; that is done elsewhere in the class. Then I call AgreementListCheckIn for TextBox53 with the hours, the charge, status "CheckIn", the renewal and TextBox26 plus both amounts. Next I call UpdatePaymentByCheckIn for the contract. Only when Label42 holds text, meaning an invoice exists, do I also call UpdateInByCheckIn, with the invoice's own totals raised by the same amounts. With Label8 not "Yes", the renewal is 0 and TextBox67 isn't read at all.

Undo goes on Button7. It takes the charges from TextBox25 and TextBox18, which are bound to Ethcharges and RenewalCharges. It resets the line to "CheckOut" with TextBox26 reduced by both, and reverses the contract through UpdatePaymentUndo. The values pass through CSng before landing in Decimal, which matches how the rest of the class reads numbers. Non-numeric text in those boxes will throw inside the async handler, so that is worth checking by hand.

After either action the form reloads. ShowContractNr and ShowItemlist add bindings on every call, and adding the same binding twice would probably fail. So a refresh helper has to clear every control's bindings recursively before reloading, and Load should use the same helper. The DateTimePicker bindings should be to Value, not text.

Tests should cover these cases. A change to TextBox59 updates TextBox66 and then TextBox65, and a change to TextBox51 alone updates TextBox65. Check-in with Label8 "No" sends a renewal of 0. With Label42 empty, the invoice isn't touched. Undo subtracts TextBox25 plus TextBox18 from TextBox26.